Offline coin earnings sometimes fail to show up. If the player has been away for an hour or more with the leftover minutes under one (for example exactly two hours), no coins are given for the time away. Any absence of a minute or longer should earn coins.

In two places, GameManager decides whether to call CoinsGatheredWhileAway by checking RealTimeScript.difference.Minutes >= 1 together with currencyVariables[2] > 0. One is the else-if branch that runs on load. The other is the collect handler that hides CollectGOs[0] and plays the Pickups2 sound. The difference appears to be a TimeSpan, and Minutes is only the minutes part of it, from 0 to 59. So an absence of 1h00m30s, or of exactly a day, gives 0 and skips the reward, even though the player was gone far longer than a minute. TotalMinutes is the whole duration as a fractional number of minutes, which is the value I actually mean.

I'm switching both checks to TotalMinutes so they stay consistent. Comparing a double against 1 works fine. Anything under 60 seconds still fails the check, as it does today. CoinsGatheredWhileAway itself probably uses difference too, so it needs a look for the same mistake with component properties. A test should set difference to an exact hour count with zero leftover minutes and check that coins are awarded, and set it to 59 seconds and check that they are not.